Grid labels in the 3D workspace come out wrong in two ways. First, the number range of a grid's tags is worked out by comparing tag strings, so a grid with axes 9 and 10 reports its range backwards ("10" sorts before "9"). The resulting label is misleading, and so is the range key used to group irregular grids. Second, a grid's product name gets wiped out whenever a non-product attribute entry follows the product entry, so grids lose their names. Number tags should be ordered by their numeric value. A grid should keep the name of its last product entry.

Today the constructor walks the attribute entries. For each grid axis tag that matches the number pattern, it updates firstGridNumberFound and lastGridNumberFound with string.CompareOrdinal against seeds of "999" and "0". Ordinally, "10" is less than "9", so a grid tagged 9 and 10 ends up with first "10" and last "9". The same loop assigns ProductName on every matching entry: the product's name when the entry carries one, and string.Empty otherwise. When the product entry precedes the axis entries, the last axis entry resets the name to empty.

For the numbers, I want a value comparison. I'll add a small ParseGridNumber helper that swaps ',' for '.' and calls double.TryParse with the invariant culture. That way a decimal tag written with a comma still compares sensibly. If parsing fails, the value is 0, which is acceptable for a tag that matched the number pattern only loosely. I could keep the string seeds and just parse them too. But "999" would silently cap the search, and a grid numbered above 999 would never update firstGridNumberFound. So the first number tag seeds both ends unconditionally, using the existing hasGridNumber flag, which is only set after the comparison. The seeds remain as the fallback when no number is found. Letters stay ordinal, which is fine for single and double letters of equal length, and I'll update the comment to say so.

For ProductName, the fix is to keep the previous value when the entry has no product. I fall back to string.Empty only if the property is still null. Then the last product entry decides the name, and the result is empty when there is none.

A test should build a grid whose product entry comes before four axes: U axes 9 and 10 and V axes A and B. It should assert that Tags is "A9-B10" and ProductName is "Grid 1". That pins down both the numeric ordering and the name surviving later entries. I also need to check that the file imports System.Globalization for NumberStyles and CultureInfo.